In the enemy helicopter's turn-toward-player coroutine, a local variable is misspelled "targetRotaiton". Typos like this make the code harder to read and search. Fix the spelling without changing the behavior. The related misspelled "demaged" flag in the aircraft explosion script needs the same cleanup.

Inside EnemyHeli's coroutine, the local rotation is computed with Quaternion.LookRotation toward the player's position, flattened to the heli's own height. It is then used as the end point of a Quaternion.Lerp from initialRotation over the 5-second timer. The name is misspelled "targetRotaiton". It is a method-local, so renaming it to targetRotation touches only its declaration and its one use in the Lerp call. No other code can reference it, and serialization is not affected. The rotation math, the timer and the heliParent easing stay exactly as they are.

The AirCraftExplosion change goes with it: the private bool demaged becomes damaged at its declaration, its check, its set and its reset. It is private and not marked SerializeField, so the rename probably does not affect saved scene data, though that is worth confirming. Compiling is the real check. Behavior should be identical, so no new test is needed beyond confirming that the heli still turns toward the player and that explosions still apply damage once.